The authentication middleware never gets the next step in the pipeline or the authentication scheme provider, so once it is registered, requests either fail or stop at it. It should take both from the framework when the pipeline is built, and pass each request on as usual.

Right now AuthMiddleware declares a private readonly _next and a public settable Schemes property, but nothing assigns either. ASP.NET Core builds middleware through its constructor and does not fill properties, so Schemes stays null. Because _next is readonly, only a constructor can ever set it, so the hand-off to the rest of the pipeline in InvokeAsync can never work. I will add a public constructor that takes IAuthenticationSchemeProvider and RequestDelegate and assigns both. I could move the provider into InvokeAsync parameters instead, but keeping the existing Schemes property means the body of InvokeAsync can stay as it is.

The Ellevik.Core.Domain.Authentication import is probably for a type the middleware uses. I still need to check that the scheme provider is registered through the usual authentication setup, and that the middleware is added with UseMiddleware. A test should run a request through a pipeline that includes this middleware. It should confirm that the next delegate runs and that Schemes is not null inside InvokeAsync.